The team and game-center message codes in SoltaDor (MyTeam, GameCenterEvent) need an explicit (int) cast every time they seed another enum, such as EventID or MessengerEnum. We want to use these codes directly as integers, with no cast noise, while every numeric value stays the same.

Right now each EventID member, such as ShowPlayerInfo, TeamGiveLeader, InviteBro, InviteFriend, WorldTeamMsg and HideHeadMenu, takes its value from a SoltaDor.MyTeam member through an (int) cast. MessengerEnum does the same for MyTeam and GameCenterEvent. The casts are there because those code sets are probably enums, and C# will not accept another enum's member as an enum initializer without a cast. Once MyTeam and GameCenterEvent expose plain integer constants, the casts become noise, so I drop them here and in MessengerEnum. I leave EventID itself an enum, because its members are typed event IDs.

The values must not move. MyTeamCtrl listens for the HideHeadMenu code, and other listeners probably compare these numbers too, so each EventID member still has to equal its MyTeam counterpart. Anything that declares a variable, parameter or switch of type MyTeam or GameCenterEvent, or casts to those types, still needs a look. A test should check that every EventID and MessengerEnum member still equals the integer code it came from.